When I leave a jigsaw stage for the world map and open it again, the pieces I already placed are not laid out on the board with their pictures. Re-entering a stage should show the saved placed pieces in their positions, so progress is visible and not seemingly lost.

The campaign test already confirms that entering m101 brings up the JigsawController with the degree text "普通", and that piece 101101 is recorded as displayed in PBDatas.JigsawData. What goes wrong is the second visit. Going back through UITitle.OnClickReturn and entering again via the m101 MapStageBtn probably rebuilds the board without creating the picture objects for pieces the saved data marks as placed. So the data is kept, but the display is not restored from it. The fix belongs in the controller's setup path, not in the save layer. Whatever builds each piece position should check the saved display state and put the piece's picture under JigsawPosition.

The test should go beyond checking the flag. It should return to the map, let the player run, and enter m101 again. Then it should assert that a jigsaw7(Clone) exists under m1011/Jigsaw/p7/JigsawPosition, and that StandInPlayer.ErrorCount stays at zero. That ErrorCount check now also covers the return to the map and the reload.